The lobby item test that equips a battle suit on the first citizen assumes too much about that citizen's starting state. Whether the citizen already wears a suit depends on the seeded data. The test then tries to work around a suit that might already be equipped, and its strength expectation becomes fragile. The test should start from a known state, a citizen with no suit, so its check on strength means the same thing every run.

Right now the test takes `m_lCharacterList[0]` as it is. It computes a baseline strength by subtracting the equipped suit's `m_iStr` whenever `isEquipItem(2)` is true, looking the suit up through `GetSuitItemDataByItemId`. That baseline only holds if the server's view and the client's view of the citizen agree about the current suit, and if swapping suits behaves the way the subtraction assumes. The starting state is whatever the fixture happens to give, so the expectation is built on a guess.

I would rather pin the precondition down than compensate for it. On the client side, I remove from `citizen.m_lEquipItem` every item whose item data has `m_iType` 2. On the server side, I set the first character's `itemSuitId` in `ServerUser().m_pData` to 0, so both sides agree that no suit is worn. With that in place, the baseline is simply `citizen.GetStr()` and the conditional lookup can go. The test should then show that equipping the suit from the list raises strength relative to a bare citizen. I add a short comment naming this precondition so the reader knows the setup is deliberate.